When the process runs under an account that has no LocalApplicationData folder, the store class fails to initialise, because turning the per-user client-id and preference paths into relative paths breaks. It should keep working for such accounts.

Today ClientIdFile and UserPreferenceFile are static readonly fields built with Path.GetRelativePath(LocalAppData, …) over the paths from a per-user SettingsProvider. If the account has no local application data folder, LocalAppData is an empty string. As far as I know, GetRelativePath rejects an empty base path with an exception. Because this happens in a static initializer, the failure probably surfaces as a type-initialisation error. That would take down every member of the class, not just these two paths.

For that case I expect SettingsProvider already hands back relative paths, so they can be used as they are. I'll check this in SettingsProvider. I'll put the check in one small helper and have both fields use it, so the empty-root rule lives in a single place. Catching the exception would hide other faults, so I won't do that. A test should pin both cases: the normal relative result, and the path passed through unchanged when the root is empty.